In the rules editor, when I add a new rule or save an edited one, the row's check mark in the list does not follow the Allow setting I chose. The list then shows the wrong allow state, and it may be written out wrong on Apply. Closing the form and opening it again from the main window also misbehaves, because some shared values it still needs are cleared on close. New and edited rows should keep the Allow state I picked, and the form should work normally each time it is reopened.

SaveChanged calls FileLine, then inserts a new GetList row at the selected index, or for an edit inserts the replacement and removes the old row at SelIndex + 1, and finally reselects SelIndex. It never sets the check state of the inserted item, so List_Rules (a checked list) shows the row unchecked whatever Check_Allow said. The allow state lives in the shared field State. Inserting, removing or reselecting rows probably fires the selection handler, which reloads the shared fields from whichever row is current. So I read State into a local Allowed at the top of SaveChanged, before the list moves, and call SetItemChecked(SelIndex, Allowed) right after the insert, or after the RemoveAt in the edit branch, before reselecting. Reading State at that later point instead could pick up the value of a neighbouring row.

CleanMem clears every shared working field, including CharSize and Res, and its comment says the form must not handle input afterwards. But the main form opens this same instance again, so the second showing runs with those two values cleared. I stop clearing CharSize and Res and keep clearing the rest. The comment needs to say why they stay. I still need to look at what else uses CharSize and Res, and whether anything relies on them being cleared.

A test should add a rule at the top with Check_Allow ticked, edit and cancel, edit and save, delete with cancel and then confirm, and apply. It should check that the rules file has the expected lines in order. Then it should show the same form instance a second time and check that the list matches the items from the first showing. The checked states after load are worth asserting too.